In LevelControll.healthgain(), every level case starts by reading "healNum" from PlayerPrefs into x. That value is never used: each case either ignores x or overwrites it with a fresh calculation before reading it. The result is a wasted PlayerPrefs read on every heal and ten copies of a line that suggests x matters when it does not. I want these dead reads gone. Healing must behave exactly as it does now on every level, including the kits-left count shown after each use and the stored kits saved afterwards.

Right now healthgain() switches on the level index l. Case 0 declares int x and sets it from PlayerPrefs.GetInt("healNum"). Every later case, from 1 through 9, assigns the same value to x again at its top. In cases 4 to 9, the branches I can see then overwrite x with PlayerPrefs.GetInt("healNum") plus a per-level bonus minus healthgaincounter before doing anything with it. Cases 0 to 2 gate on healthgaincounter <= (healNumcheck + 1) and never seem to need x at all. So the read at the top of each case is dead work that runs on every call.

I plan to keep the declaration in case 0 without an initialiser and delete the assignment everywhere. In C#, all sections of a switch share one scope, so the x declared under case 0 stays visible in the later cases, as it already is today. Moving the declaration above the switch would be a little tidier, but it isn't needed. I also don't want to remove x, because the later cases clearly rely on it. Hoisting a single GetInt above the switch would still leave a read whose value nobody uses, so that doesn't solve the problem either.

The real risk is C#'s definite-assignment rule. Without an initialiser, any path that reads x before writing it becomes a compile error, "use of unassigned local variable". I need to check the branches I'm not reading closely. That includes the bodies of cases 0 to 3 and the else branches of cases 4 to 9, where x might feed a text label or a PlayerPrefs.SetInt. Case 3's comment says its last block serves every use after the bonus kits and saves the stored kits left, so that block probably computes x before saving. If some path did read the old initial value, it would have been showing or saving the raw healNum, and the compiler will point me straight at it. I would then have to decide that path's intent on purpose, not quietly keep the initial read. Because the compiler enforces this, a clean build is good evidence that no behaviour changed.

Nothing outside this method should need to change, since x is local and the PlayerPrefs key is still read wherever its value is actually used.

A test should hold healing behaviour fixed per level: how many uses are allowed, the 0.4f fill increase, no healing at full health, and the kits-left values. The comment's own example, healNum 1 on level 3 showing 2 on the first use, is a good fixed value to check. The test should also check what gets written back to "healNum" after the bonus kits run out, on one of the higher levels.